Team member references treat only the numeric id as identity. A player on team one, a player on team two and a staff member who share an id compare equal and collapse into one entry in sets and dictionaries. Each should count as a distinct team member, so collections keyed by team member stop merging or losing people.

Right now TeamMemberRef.Equals compares only Id, and GetHashCode returns Id. Its doc comment even says that TeamId and IsStaff are ignored. Shirt-style ids are only unique within a team and within players or staff, so this is wrong. Number 7 on either side and a staff member with id 7 are one key to a HashSet, and anything that dedupes or looks up by ref silently merges them. I will make equality require Id, TeamId and IsStaff to all match. The hash will combine the same three fields with HashCode.Combine, so Equals and GetHashCode stay consistent. The doc and hash comments have to change with them. The null and reference checks stay as they are.

A behaviour change like this could affect callers that relied on cross-team matching. Any lookup that builds a ref from an id alone without the right team probably needs a look. The test puts Player(7, TeamOne), Player(7, TeamTwo) and Staff(7, TeamOne) into a HashSet and asserts the count is 3. That checks team and staff distinctions through both Equals and the hash.